The accounting-export import is wrong in three ways. The second list that ParseExcelFileWithHash returns holds every non-bufor row except deposits. We need the opposite: only the deposit ("Kaucja") payments. The flats import fails with an exception when a row in the tenants sheet has no numeric identifier, such as a blank spacer row. Generating new-tenant invoices twice for the same flat in one month books the deposit twice. Deposits should come through the import correctly, stray rows should not break syncing, and repeated invoice generation should not create duplicate deposit charges.

In ExportDocsUtil the row loop first collects bufor rows. Any other row is then sent to the second list only when !ContainsKaucj(currentOpisZapisu) holds, so deposit rows are the ones thrown away. The caller needs those deposit payments, so flipping the condition to ContainsKaucj is the whole fix in that branch. The rest of that branch, which extracts the apartment number and checks the sum, stays as it is. Rent rows such as "Czynsz kwiecień" are now skipped, along with blank descriptions. I'm keeping the tuple shape unchanged so callers don't need to change anything beyond how they read the second item.

The existing test pins down the old behaviour, so I rewrite it. The second result becomes deposits, and the single expected row is Nowak_7 / PK 3 "Kaucja za lokal" with 3000 and 7 April 2026. The bufor expectation doesn't change. I still want the bad-sum guard covered, so the Lis_3 PK 5 row with "brak" in the amount column gets the description "Kaucja". That way it reaches the deposit branch and has to be rejected there on its sum, not just filtered out by its description. If I left it as "Czynsz", the test would no longer exercise that guard at all.

The flats parser calls Int32.Parse on column 1 for every row from 2 to Dimension.Rows. An empty or text cell therefore throws and aborts the whole sync. I'd rather skip such rows with int.TryParse than wrap the whole loop in a try/catch, because one bad row shouldn't discard the valid ones. In the flats test I insert an empty row above row 3 of the "Najemcy" sheet. The existing expectations must still hold, which shows the blank row is skipped and isn't turned into a flat with id 0.

In the invoice service, GenerateNewTenantInvoices adds a "Kaucja" expense unconditionally. I'll guard it: only add the expense when no "Kaucja" expense exists for that flat dated on or after the first of the current UTC month. I'll still call AddMonthlyCharge and SaveChangesAsync. Its controller test gets a second GenerateNewTenantInvoices call for the same flat, and the expected expense count should stay at two.